Two callback delegate types in the DraviRia.ViewModels namespace have stray numeric suffixes, CurrentLocationHandler22 and TextChangedHandler222. Their siblings use clean names. They should be named plainly so the public callback surface is consistent and readable for code that subscribes to or raises these callbacks.

The namespace declares a group of callback delegates that take their values directly and get no sender argument. Most have plain names, such as SetPulldownSelection, SetEnvironmentSelection and StoresSliderHandler. Two do not. The location callback is CurrentLocationHandler22 and the text-change callback, which carries the pin list, current position, distance range and an isUserLocation flag, is TextChangedHandler222. The suffixes carry no meaning I can tell, and they make these two stand apart from the rest. I'll rename them to CurrentLocationHandler and TextChangedHandler and keep every signature exactly as it is, so handler methods stay compatible.

A rename of a public type breaks every reference to the old names. Event declarations, fields and subscriptions elsewhere in the project probably use them and have to be updated at the same time. Before I settle on the names I should also check that nothing else already declares CurrentLocationHandler or TextChangedHandler in this namespace. There's no behavior to test. A clean build is the check that no reference was missed.